Form B's e-Filing upload repeats Form BE's logic even though both use the same portal pages, the same RptFormBE2005 data and the same browser steps. Form B should reuse Form BE's page filling: spouse, income totals, other-income rows, reliefs and rebates. Then the two forms fill each page the same way, and a fix to one page filler applies to both.

Form B now derives from the Form BE form and drops its own copies of the shared state and browser helpers. But the BE page fillers, Upload_Page2, Upload_Page3, Upload_PageOther, Upload_Page4 and Upload_Page5, are private. Form B's upload code therefore cannot call them, and without its own fillers it would not compile. The fix is to widen these five methods to protected. Public would expose them beyond the subclass, and making them virtual adds nothing because Form B has no different page of its own to fill. Their bodies stay as they are. For example, Upload_Page3 still opens the dividend entry and returns early, and Upload_Page4 still sends every relief box as "0" in the male 1/2 and female 1/1 cases.

Form B must not keep same-named private fillers, or they would hide the base ones. The M form's empty fillers with the same names belong to a separate form, so they probably don't clash, but that is worth checking. Any other BE filler that Form B calls still needs a look for the same access problem. A test should run Form B's upload through the spouse, income, other-income, relief and rebate pages. It should confirm that each page gets the BE values from Form B's data, that unused income rows are sent blank and not "0", and that the rebate page is still the next page after reliefs.